In the language window, tapping the language that is already active still reacts as if it were a switch: the marks are reset and a resync and loading popup happen for no reason. Choosing the current language should do nothing, and only a real change should act.

Both click handlers, OnChineseButtonClick and OnEnglishButtonClick, try to return early by calling LeanLocalization.CurrentLanguage.Equals(Language.Chinese) or Language.English. CurrentLanguage is a string, which the test base shows by saving it into a string field, while Language.Chinese is an enum value. It gets boxed into object.Equals, and a string never equals an enum, so the guard is always false. The handler then always falls through to toggling the marks and doing whatever follows the mark toggles, which the comments say includes a sync and loading popup.

I compare against Language.Chinese.ToString() and Language.English.ToString(). This relies on the enum member names matching the names LeanLocalization stores, "Chinese" and "English", which I still need to confirm in the localization setup. Parsing the string into the enum would work as well, but it would add failure handling for no gain. WidthWindowMore has the same guard and needs the same fix. A test should click the active language and check that nothing changes. It should also check that clicking the other language still switches.